The project no longer builds against the current VScope, BELVOLIO and engine libraries. Enum members and namespaces it references have been renamed or removed upstream. The designer setup for the scope control and several BaseForm code paths need to compile again against the current names, with unchanged behaviour.

In this designer file, scopeControl1 is initialised with RMSmode set to VScope.ScopeControl.RMSMODE.time_domain and TriggerMode set to TriggerType.MostRecentData. The VScope library's enum members now appear to go by other names. The rest of the project is failing in the same way: AXIS_EFFECTED.X_AND_Y_AXIS and Y_AXIS become X_AND_Y and Y_ONLY, SPK_RC.SPK_SUCCESS becomes SPK_OPERATION_OK, and TM2ENGINE_RC members become SUCCESS, FAILED and L2_ERROR. So I am mapping each old name to its current counterpart, not adding shims or aliases. I take time_domain to map to DC_RMS and MostRecentData to FREE_RUN, but I still need to check the VScope definitions to confirm that these are truly the equivalent modes and not just the nearest names.

Other files also need their stale using directives removed, for MiscMath, TreeListView, ECUtils and the like. The ProgramType.THRLABTEST check moves to DEVELOPMENT. A test should confirm that the form builds and that the scope opens with the intended RMS and trigger settings.